The battle test for a veteran with too few cards checks that the fight against the AI runs round by round and that a result is sent. It never checks equipment perks. We want that same scenario to give the player the rare long sword carrying attack and defence perk values, and to confirm that the perks trigger at battle start. The player's base damage and defence increases should match those values, and the AI should get no bonus. The round should still finish on its own and the existing assertions should still hold, so perk handling is covered end to end.

Today ServerData copies the stub server's data into a temp folder and rewrites the player template. It keeps only the chosen cards in preset 1 and marks every tutorial checkpoint as done, so the new player starts as a veteran. The long sword is left as it is, so whatever perks the stock sword has are what the battle gets. The test then loops, calling PlayACard and running half-second steps, until RoundResultDialog's header appears. Along the way it counts AI cards and player hits.

To test perks I need a known perk setup on the sword. I'll give ServerData an optional JObject of perks. When it is supplied, every token in the template whose equipment_database_id is 'e6' becomes game_data_id "wp-ls-02", which is the rare long sword. If a token already has a perk_map, that map is replaced with the given one. I use a recursive JSONPath filter because the sword may show up in more than one place in the template, probably the inventory and the equipped slot. Only entries that already carry perk_map get the new map, so I don't add the field to shapes that never had it. The parameter defaults to null, so other callers keep their current data. I'm assuming 'e6' is the long sword's database id in the stub data. That needs a check, along with whether wp-ls-02 really accepts perk-atk and perk-def.

The perk values go in as strings, "0.05" and "0.04". The comparison uses the ToFP extension from the Extension namespace, so the expected FP value is parsed the same way the game parses it. Building the FP from a double would risk a rounding mismatch.

Once the battle is set up I assert on player.PerkController.EffectValues. BaseDamageIncrease should equal 0.05 and BaseDefenseIncrease should equal 0.04. The AI's BaseDamageIncrease should be zero, which shows the perk did not spread to both sides. These checks only make sense if perks apply on start. They are placed after the hooks are wired and before the round resolves. If the perks turn out to be applied later than where the assertions sit, they will need to move.

I'm also replacing the manual play loop with game.WaitFor on the result header, with a 120-second limit. This assumes the round ends on its own, through timeouts or the existing hooks that play cards. If it does, the loop is not needed, and the wait no longer depends on how many PlayACard calls it takes. The assertions on aiCards, playerHits and aiOverspent stay, so the round-by-round behaviour is still covered. If the result is never sent, the test fails at the timeout instead of looping forever.